When the uma list switches to another race or gets cleared, the old header and runner panels are only detached from the list, never disposed. Each race change leaves undisposed controls and their handles behind. Replaced or cleared controls should be released properly, without changing what the list displays.

Right now both Clear and ShowUmaList call this.Controls.Clear(). That takes the header and panels out of the collection, so GetUmaPanelList stops returning the previous race's runners. But WinForms does not dispose controls when they are removed this way, so every race switch leaks the old controls. I'll replace that call with a loop that disposes Controls[0] until the collection is empty. Disposing a child also removes it from its parent, so the loop ends and the list is empty before new panels are added. Indexing from the front avoids changing the collection while enumerating it. I'll also reword the comment in ShowUmaList so it says that disposing is what removes the old controls.

The existing list test is where this belongs. After the first display, I'll snapshot the current controls. Then I'll call ShowUmaList again with Sample.Race(Sample.Key) and assert every control in the snapshot IsDisposed. I'll take a second snapshot, call Clear, and assert the same. That covers both paths.